The plan identifier columns are mapped the wrong way round. The campaign's plan ID column reads from "PlanID" and the plain CoId column reads from "PlanUUID", so plan identifiers end up showing or being looked up under the wrong field. Each constant should point at the column its name says.

Right now ColumnTitle_Campaign_CoId holds "PlanID" and ColumnTitle_CoId holds "PlanUUID". Nearby, ColumnTitle_GrId maps to "UUID", so the UUID-style column names seem to serve as the group and campaign keys. By that pattern the campaign-level CoId should read the "PlanUUID" column and the plain CoId should read "PlanID". The two strings have simply been put on the wrong constants. The cleanest fix is to swap the two values here. The other choice would be to swap every usage at the call sites, but that spreads the correction out and leaves the names misleading.

The swap changes the behaviour of every caller of either constant, so I still need to check those callers. Any place that has been working around the swap, for example by using ColumnTitle_CoId where it wanted the campaign UUID, would now break. A test should check that campaign rows read their identifier from the "PlanUUID" column and plan rows from "PlanID", using sample data where the two values differ, so a mix-up would show.